The test suite repeats the same three-line start-up in test after test: clean the test area, write a settings file with a few named tanks, then open the main form. It also repeats the one-liner that reads a list view's item texts for assertions, and one test class keeps its own private copy of that. I want each of these written once and shared by every test class, so tests read shorter and stay consistent.

Right now the Excel tests, both in the shared Readings helper and in ImportedSoundingTableIsSavedListedAndCalculated and ImportAsksTheFirstColumnWhenItIsNeitherAndRefusesATakenName, call Program.Clean, then Program.WriteSettings with the tank names, then Program.StartMain. The dialog, main-form and menu tests follow the same pattern. Assertions on list contents spell out lstTankList.Items.Cast(Of ListViewItem).Select(Function(i) i.Text), while MenuTests hides the same thing in a private Names that returns an array. I will add StartOn(ParamArray tanks) to the Program module. It runs those three steps in that same order, so every test that calls it starts exactly as it does today. I will also move Names into Program and delete MenuTests' private copy, because a shared helper is better than duplicating it per class or keeping a second one with the same name.

Names returns a String() rather than a lazy sequence. Assert.Equal against an array literal should still compare element by element, but that needs checking against the current xUnit overloads. I will leave the first MainFormTests test alone: it calls WriteSettings and StartMain directly after an earlier start, and StartOn would add a Clean that isn't in that sequence today. Then I will run the whole suite. The tests themselves are the check: every existing assertion should pass unchanged, with the same tank lists, titles and settings tables.